The marker-reading and translation code in BonusSpawn is hard to follow because of placeholder names. In GetItems it is `tempList`. In BonusLanguage they are `tempString` and `tempAlt`. The spawn call also pulls apart and rebuilds vectors it could pass as they are. Anyone changing how bonus markers or bonus messages work has to decode these names first, and the comments have to refer to them. Please clean this up so each name says what it holds and the spawn call reads plainly. Behaviour must stay exactly the same: spawn positions, rotations, chosen prefabs, warnings, and translated or fallback text.

GetItems gathers every Transform under the object with GetComponentsInChildren. It skips index 0, which is the object's own Transform, and for each marker copies the position and euler angles into spawnList[count]. It then picks goldPile, crate or goldNugget from the marker's name prefix, and finally destroys the marker objects. The array holding all this is declared as null under the name `tempList` and assigned on the next line. Nothing about "temp" describes it: it is the set of transforms, the object's own plus the markers. I want to declare it and assign it in one statement and call it `transforms`, because that matches what GetComponentsInChildren(typeof(Transform)) returns.

In BonusLanguage, `tempString` holds the result of gameScript.ReadLine(message[i]), which is the translated line or an empty string. `tempAlt` holds includeText[i], the text that replaces "{}". I'll rename them `translated` and `insertText`. The comment about concatenating with an empty string names the variable, so it has to follow the rename. Otherwise it points at something that no longer exists. The other comments in the file don't mention these names, but I'll check them.

In the spawn loop, Instantiate receives a new Vector3 built from position.x, .y, .z, and Quaternion.Euler receives a new Vector3 built from rot.x, .y, .z. Both are plain member-wise copies of Vector3 values. position and rot are Vector3s, since they are assigned from transform.position and transform.eulerAngles. So passing spawnList[i].position and Quaternion.Euler(spawnList[i].rot) directly gives identical values. I'm not touching the surrounding selection of `instance`.

I'm deliberately not restructuring the logic, even where it invites it. GetItems uses the field `count` as the index instead of the loop variable `child`. It resets `count` to 1, then immediately reuses it as the destroy-loop variable, then sets it to 0. It checks `count < transforms.Length` before incrementing, and it repeats the length-equality check inside the loop. The nested else-if chain could also be flattened. Changing any of that could alter behaviour in the mismatched-length case: today that case logs one warning per marker and fills nothing, yet still destroys the markers. It could also change behaviour if `count` is read elsewhere. That deserves its own look, not a rename pass. BonusLanguage likewise still assumes includeText and fallBack are at least as long as message when includeText is non-empty. `insertText` stays null on every iteration when includeText is empty, since it's declared outside the loop and only assigned conditionally. That stays as it is.

Because every change stays within these three methods and local variables, nothing outside them needs updating. The public fields and method signatures stay as they are, so serialized scene data and callers are unaffected. I should still search for any leftover reference to the old names, including in comments.

A test should build a BonusSpawn with child markers named with each prefix plus one unknown name. It should check that the spawned instances land at the markers' positions and euler rotations with the expected prefabs, and that the markers are destroyed. A second case with a spawnList length mismatch should log the warning for each marker. For the language path, a message with "{}" should be replaced by includeText when a translation exists. When ReadLine returns an empty string, the message should come from fallBack with the same replacement, and a null include entry should produce an empty substitution.